When the app shuts down normally, every recovery session is marked clean. That includes documents that still have unsaved edits, and their journals are thrown away. Documents with unsaved changes should still be offered for recovery on the next start, so a normal exit never silently loses work.

The shutdown path cancels the search and bookmark generations and disposes `_readerWorkScheduler`. It then loops over every entry in `_recoverySessions` and calls `MarkCleanAsync`, swallowing any failure. Because the loop has no filter, a document with pending edits loses its recovery journal the same way a saved one does. The next launch then has nothing to restore. The fix is to mark clean only the sessions whose `Session.Snapshot().IsDirty` is false. Dirty sessions keep their journal and are offered again at the next start. I keep the comment in line with that rule.

Related work is happening elsewhere. A restored state now keeps its stored lifecycle, which makes recovered documents savable from `Editing`. `BeginSave` no longer accepts `SourceIntegrityFailure`, and the tests change to match. A test here should probably check that a dirty session's journal survives shutdown and a clean one's is marked clean.